If the server refuses a revenge from the battle log because it does not know the attacker, the client gets stuck. The player should stay on the battle log with the log tiles still there, with no pre-match screen and no exceptions. After going home, the store should still list its offers. A failed revenge must not block the rest of the game.

The revenge button on a battle-log tile sends a request that names the rival through its revenge_id. When the server does not know that id, the refusal probably leaves a pending wait or an input lock in place on the client. The client then either moves toward the pre-match or hangs, and later screens that depend on server replies, such as the store's offer tiles, never fill in. I need to find where the revenge request's failure path falls through. That path should close whatever wait it opened, report the refusal, and leave the battle-log screen as it was. Pushing a pre-match that then fails would be the wrong way to handle it.

The test should go through the real flow. A rival attacks, then I rewrite the saved GameServer.json so that every revenge_id becomes "nobody" and reload the server. I open the battle log and tap Revenge while recording exceptions, and I assert that none are thrown. I also check that a LogTile remains and that the top screen is not a PreMatchController. Last, I go home and use TapUntil on the store until OfferTile_bag_basic appears. That step proves nothing is still being waited on, because a lingering wait would keep the bag tiles from showing.